In the admin client, the "please wait" notice stays on screen when creating a new database connection fails, for example because the server cannot be reached while saving. The same problem likely occurs when the reload that follows a database structure update fails. The error still needs to reach the user as it does now. However, the wait notice has to disappear whether the action succeeds or fails. Otherwise the client looks stuck on a busy message that never goes away. Both failure paths should be covered by tests so this does not come back.

In `DBConnectionsNode.neuDBAction_OnAction` the handler calls `BusyForm.ShowForm` with "Bitte warten, neue Datenbankverbindung wird erstellt...". It then does these steps in order:
- reloads the core admin configuration
- searches for the first free name, "Unbenannt", then "Unbenannt1" and so on
- sets a default `SqlServerConnectionData` under that name
- saves the configuration
- inserts the content node
- marks the sub-nodes dirty

`BusyForm.HideForm` is the last statement. If `ReLoadCoreAdminConfig` or `SaveCurrentCoreAdminConfig` throws, for instance because the remoting call to the server fails, control leaves before that line and the notice is never hidden. The structure-update action in `DBStructureUpdatesNode.actionDoUpdatesForDB_OnAction` probably has the same shape around its reload of the needed updates. I still need to check it and apply the same treatment there.

The fix I want is to wrap everything after `ShowForm` in a try with `HideForm` in a finally. I could catch the exception, hide the form and rethrow, or add a `HideForm` call to each failure point. Both are more code, and the first risks changing how the exception reaches the caller's error handling. A finally keeps the exception propagating unchanged and covers every exit path, including ones added later. I don't want to swallow the error here. The user still needs to see that the save failed. When it fails, the node is not inserted and `NodesDirty` is not set, which is correct because nothing was stored.

Two edge cases matter. First, the failure can happen at the reload, before any name is chosen, or at the save, after the local configuration has already been changed. The finally handles both. Second, `BusyForm` is static state. If a test leaves it visible, it can affect other tests.

For tests I'll create an `AdministrationClient` with `FormatterServices.GetUninitializedObject` and set its private service fields by reflection to stubs. For the structure update, `_updatePerformingManagementService` throws on `GetNeededUpdateInfosInDB`. For the new connection, `_coreAdminConfigurationService` returns an empty `CoreAdminDynamicConfiguration` so the reload succeeds, and it throws only on `SetCoreAdminDynamicConfiguration`, which is the save. `_backupManagementService` returns an empty `BackupLogKurzinfo` array, probably because node construction or reload touches it. Each test invokes the private handler by reflection and expects a `TargetInvocationException`. The new-connection handler takes a `ConsoleNodesPerformActionArgs` built from the node.

In a finally, each test reads `BusyForm.Visible` and then calls `HideForm` so nothing leaks into other tests. After that it asserts the notice was not visible. The test file needs `using` directives for the Busy, ConfigConsole and Backup namespaces.